The AlfaViewEntry.Types members are being renamed to match the view kinds they stand for. Diagram becomes GraphicView, Group becomes Workspace and ContentArea becomes ObjectView. Every place that still uses an old member name needs to follow, or the build breaks and the entry-to-view lookups drift out of step.

This file keeps a static dictionary, _viewEntryTypeToViewTypeMap, that turns an AlfaViewEntry.Types value into an AlfaViewType. Its first pair still keys on AlfaViewEntry.Types.Diagram and maps it to AlfaViewType.GraphicView. Now that the entry type is called GraphicView, that key has to use the new name. The value stays AlfaViewType.GraphicView, so the lookup behaves the same. The trailing comment should also read GraphicView -> GraphicView so it matches. The Report, Object and Program pairs use names that are not being renamed, so I leave them alone.

I'm keying on the renamed enum member directly rather than keeping an alias for Diagram. An alias would leave two names for one kind of view, which is the confusion this rename exists to remove. Elsewhere, ContentArea becomes ObjectView, Group and ViewDef become Workspace, and AlfaDiagramC becomes GraphicView. The enum still has a separate Object member, and this map keys on it. I need to check how it relates to the new ObjectView member, and whether this map should key on that instead. A test should look up a graphic-view entry type in the map and expect AlfaViewType.GraphicView.